Each report test copies the same block: it sets the thread to en-GB, opens Main_Form, clicks a menu and closes it. Every new test has to remember the day-first culture. Running the main window and reading dates day first should be shared once, so the report tests stay short and agree with each other.

In ITSCITTests, RunReport calls ResetData and then gives RunUI a lambda. The lambda sets Thread.CurrentThread.CurrentCulture to en-GB, gets My.MyProject.Forms.Main_Form, shows it, clicks MnuRptSalesCustomerItem and closes the form. The same code sits in the other report tests, and REORDERTests has its own private Run helper that takes an Action(Of Main_Form). That helper closes the form only when it is not disposed. The culture line is there because the program reads dates day first (WinDateFormat "DMY"). So it is a harness concern, not something each test should carry.

I put the en-GB setting into the Harness, just before the job starts, and write down why there. A shared RunJob takes the main-form action. I expect it to do what REORDERTests' Run does, including the IsDisposed guard, and that guard should be checked. RunReport then shrinks to one line, and the Globalization and Threading imports and the day-first note in the summary go. The existing assertions pin the behaviour, such as REORDERTests expecting "01/12/2025 to 30/11/2026", and they should still pass.